Under Mono, the tooltips on this custom button control do not appear when the control sits on an MDI child form. Users hovering over toolbar-style buttons get no hint text. The tooltip should show on hover whether or not the child form is the active one, and normal mouse enter/leave events should still reach subscribers.

Right now the control sets up a ToolTip with AutoPopDelay, InitialDelay and ReshowDelay. In OnMouseEnter it assigns the text through SetToolTip and invalidates. Under Mono a tooltip is shown only on the active form, and for an MDI child the active form is the parent, so nothing pops up. Setting ShowAlways on the tooltip is the direct fix. I'm not working around it by showing the tooltip manually in OnMouseEnter, because that would mean handling the pop-up timing myself.

While in these handlers, I see that OnMouseEnter and OnMouseLeave override the base methods but never call them. Any MouseEnter or MouseLeave handlers attached by other code therefore never fire, and possibly Mono's own tooltip tracking never sees them either. So I call base.OnMouseEnter and base.OnMouseLeave after the hover state is updated. Any test should check that a MouseEnter subscriber on the button actually fires and that ShowAlways is set.